Two collection and dataset helpers misbehave. FindValue breaks on a setting whose stored value is numeric (for example a PageSize of 25) instead of returning it. ItemExists can answer True when asked about a property the items do not have. Both should return correct results, and tests should cover them.

In the dataset lookup, after the DBNull check, the result is compared with `oRes = ""`. When the column is typed Integer, `oRes` holds a boxed number. Late-bound VB then tries to turn "" into a number, and that probably throws instead of simply being unequal. Wrapping it as `CStr(oRes) = ""` keeps the empty-string fallback to `oDefault` for text values and lets 25 pass through unchanged. The `ERM:` label suggests an error handler would otherwise catch the failure, so the caller gets something other than 25.

In ItemExists, `CallByName` throws when the property does not exist. If the function's error handling resumes at the next statement (I still need to confirm this), the old `If` falls into its body and sets `ItemExists = True`. Assigning the comparison result directly means a failed call leaves it False. The tests should check that FindValue returns 25, and that ItemExists returns True for a real ListItem Value and False for NoSuchProperty.